Background threads that send contract agreement and contract rejection emails have no error handling. If an email fails, for example because of a bad address, a missing attachment or a configuration lookup failing, the exception escapes the thread and can take down the WCF service process. Failures in these fire-and-forget emails should be logged instead of crashing the service.

In this handler, once the contract status is processed, a new Thread is started for the notification email. On acceptance it builds an Arabic HTML body and calls Utils.sendEmail to the user's address, with documentPaths attached. Otherwise it picks a reason from ContractStatus and sends a rejection notice to the email_from address. Neither lambda catches anything. In .NET an unhandled exception on a plain Thread ends the whole process, so one SMTP failure, an unreadable attachment, or a null from Utils.getConfiguration takes down the service for every caller. The outer request code cannot catch it, because it is thrown on another thread.

I'll wrap each thread body in try/catch and pass the message to Utils.writeToErrorLog. That is the same pattern I'm using on the other fire-and-forget threads in the service, such as the push, notification and covid email threads. Moving to Task.Run or a shared helper would be tidier, but it changes more than this fix needs. Only the message is logged, so stack traces are lost. The request's response does not change. A test should make sendEmail throw and check that the process survives and one log entry is written.